Several reading-side jobs have no coverage: showing an image from a folder, the plain-text viewer and its font buttons, reading text from the clipboard, and the history dialog's mark, sort, delete and reopen actions. The view tests should exercise these end to end, as a user would. The existing view tests also misbehave on Mono. File dialogs are answered before they are ready, changing the font name can stop on a modal that nobody answers, and the page-design test leaves font and margin settings changed for the tests after it. The suite should pass reliably on Mono, with each test independent of the others.

The view tests drive the program's dialogs through `WhileModal` with the `Accept` helper. When `Accept` gets a path, it finds the plain drop-down `ComboBox` on the file dialog, types the path into it, and presses the accept button or the button labelled "OK". On Mono the file dialog's file view builds thumbnails on a worker thread that calls back into the UI. If I type the path and accept straight away, that callback can land on a dialog that is already closing. So when a path is given, I pump messages and sleep for a short while first, letting the view settle before touching it. A fixed pump of twenty rounds of `DoEvents` with a 50 ms sleep is crude. The dialog gives no signal that its view is finished, though, so a bounded wait is the practical choice, and it applies only to file dialogs.

The page-design test changes `mainFontSize`, `leftMarginPercentage`, the main font colour and `mainFontName` through `cForm5`. It never puts them back, and these are globals, so later tests inherit a different layout. It already captures the size and margin. I will also capture the font name and the red colour component, and restore all of them at the end. `leftMargin` is derived from the other two, so I recompute it as `lm * fs / 100`. Setting the font name by assigning `cmbMainFontName.Text` probably raises a modal on this runtime, and nothing answers it. I will run that assignment inside `WhileModal` with a plain `Accept`. I still need to check how `WhileModal` behaves when no modal appears, so that Windows is not affected.

Next come the new tests. For images, I create a file with `Open`, write two small PNGs beside it, and answer `fileShowGraphic` with the second one. The test pins that `Form18` is visible and titled "b.png", that the folder list holds two images, and that the index is 1. That last check shows the chosen file is located within its folder and not simply taken as the first one. For text, I answer `fileShowText` with a two-line file. I assert what `Form19` shows, which begins with a line break, and that `btnUp` and `btnDown` move the font size by one and back. Afterwards I close `Form19` and `Form39`, so no open window carries over into other tests.

For the clipboard, I put two Japanese lines on the clipboard and call `fileClipboard`. I decline the offer to save to a file by closing that dialog. Then I check `clipboardMode`, the `<clipboard text>` file name, and both lines. When the user does save, the writer should use Shift_JIS explicitly, because Mono's default encoding is not the Windows ANSI page. That change lives in the clipboard code itself, not in this test.

For history, I open three files so they all land in the history. In `Form3` I mark b and sort, and expect the marked entry to come first with `selectedMark` in front. Then I delete c and select a. Afterwards the current file must be a with its content loaded. The history must still hold the marked b and no longer any entry ending in c. The dialog handler ignores any modal that is not `Form3`, so a stray message box cannot break the sequence.

A few related adjustments belong in other places. The reading tests' `Answering` helper should track forms it is currently answering, not stamp `Tag`, so a form that is answered again later is not skipped. Hiding to the tray should set `ShowInTaskbar` only on Windows, because on Mono that setting re-runs `Load`. The encoding comments in the readers also need correcting: they talk about type names, but the code matches code pages.